When the Level scene is built, it has nothing for the in-level shot boosters to add their modifiers to. The rainbow and other next-shot boosters only work in tests that create that piece themselves. The real scene should include it, so these boosters change the next shot in actual play.

LevelScene.Build sets up the view with its win and lose sequences, the slideout queue and the launcher. It never creates a BubbleModifierController, which is the component that next-shot boosters such as the rainbow add their shot modifiers to. The tests hide this gap. CreateShotBooster makes its own "BubbleModifiers" object, and it also makes a fresh AimLine instead of using the scene's. So a booster could pass its tests and still have nothing to register with in the real level. The fix is to add a "BubbleModifiers" GameObject with the controller in Build, next to the slideout queue, and to update the summary comment so it lists it.

With that done, the test helper should stop creating its own controller and should find the scene's AimLine. Otherwise the level would hold two controllers and two aim lines. The rainbow test should enter the level and check the aim-line colours. Then it should let a player-like driver fire the next shot and assert that the bubble fired is a rainbow. That way it pins down the full path through the scene's controller, not a bubble the test sets up by hand.